The grid/station code uses unclear or misspelled names, such as `w_t` on the build-module test window, `isEmty`, `daddyType` and `soFarType`, plus a raw integer range check on window types. This makes the code hard to read and maintain. Names should say what they hold, with no change in behaviour.

In `BuildModuleWindow`, the public field `w_t` holds the `GridBuilder.WindowType` that the `FindModule` context-menu test passes to `GetModuleByIdAndType`. The name says nothing, and it sits next to other tester parameters like `testId`, `testLvl` and `testDescId`. I'm renaming it `testWindowType` to match them and updating its one use in `FindModule`. The same cleanup touches sibling files: `isEmty` becomes `isEmpty`, `daddyType` becomes `parentType`, `soFarType` becomes `windowType`, and `WindowBuilder` compares against the enum members `shopDonateArt` and `shopDonateCrew` instead of the literals 30 and 34. That last swap only keeps behaviour if those members really have the values 30 and 34, so I need to check that.

Because `w_t` is a public serialized field on a MonoBehaviour, renaming it drops any value set in the Inspector on existing scenes or prefabs. Keeping it with `FormerlySerializedAs("w_t")` would avoid that. It is only test wiring, but I still need to check assets and any other scripts that reference `w_t`. A test should confirm that `FindModule` still resolves the same module for a given id and type.